When a STUN/TURN server never answers, the TURN-over-UDP request waits for a reply forever. That stalls the network test run. The request should give up after a bounded wait and fail, so that the caller can report the server as unresponsive and carry on.

Today TEST_TURN_UDP sends the serialized request and then awaits UDPSocket.ReceiveAsync() with no limit. UDP has no connection state, so a silent or unreachable server never completes that task and the await hangs. I plan to wrap the receive in STUN_TURN.Helpers.AwaitWithTimeout with a RequestTimeout of 3000 ms, the same helper and value I'm using for the SFU and SIP UDP tests. I pick this over setting a socket ReceiveTimeout because that option probably has no effect on the async receive. For the TCP paths I set ReceiveTimeout on the client, because those reads are synchronous. I should check how the helper signals a timeout. It probably throws, so SendRequest faults rather than returning a message, and any caller that already handles exceptions should treat that as "no response".

The other protocol tests need the same fix, so they should change together. A test should stand up a loopback UDP socket and TCP listener that never reply and run every test against them at once. The SFU and SIP results must come back as "no response" within a generous wait. The TURN UDP and TURN TCP tasks must fault instead of hanging.